In the receivables summary, the conclusion about paid slips keeps its list of slips in a variable called "rejetees" (rejected). That list actually holds the slips that received a payment. The name contradicts the comment and the sentence the code produces. That makes the rejection-rate logic easy to misread. The variable should be renamed to match its meaning, and the output should stay exactly the same.

Today the method filters c.Bordereaux on MontantPaye being strictly positive, so slips with a null or zero payment drop out. It stores the result in rejetees. From that list it sums Du into demande and sums Rejet (a missing value counting as zero) into rejetee. It then builds a sentence that says "Sur N bordereaux réglés". So the collection is the settled slips, yet its name reads as "rejected ones." It also sits one letter away from the decimal rejetee, which is the rejected amount. A reader can easily swap the two or think the filter is wrong. Renaming it to reglees matches the comment, the "réglé" wording in the message and the filter. It also keeps it clearly apart from rejetee, which keeps its name because it really is the rejected total.

The filter, the guards, the division and the text do not change. This is purely a naming fix. Sibling synthesis classes have similarly misleading locals, such as totalCnas for ticket modérateur, ressort, and quand, and they get the same treatment. No new tests are needed, but existing tests on this conclusion's text should still pass unchanged.